The Word import for the SharePoint wiki extension fails or behaves wrongly when run under Mono on Linux or macOS. Setting up the working folder breaks there, because granting Windows-style access to Everyone does not apply on Unix. Separately, when the split mode is fixed by configuration, the disabled split choice does not show which mode is in effect. The import should work on both platforms, and the form should display the configured split.

When the working directory is created, the code always calls AddDirectorySecurityToEveryone with a long set of FileSystemRights and AccessControlType.Allow. That is a Windows ACL operation. Under Mono on Unix there is no Everyone principal or NTFS-style ACL to set, so the call probably throws or does nothing useful, and the folder already belongs to the process user who needs it. I'll run the grant only when Environment.OSVersion.Platform is PlatformID.Win32NT, and I'll update the comment to say why. Wrapping the call in a try/catch is the other option, but it would also hide real failures on Windows. Checking the platform states the intent directly. I should still confirm whether other places in the project touch ACLs and need the same check.

In the split handling, when split is not SplitValue.UserDefined, rbSplitChoice is disabled, but its selected value is never set. The user sees a locked control that may show the wrong option. I'll set SelectedValue to the integer value of split as a string. This assumes the list item values match the enum's numeric values, which I need to check. Tests should pin down two things. First, a non-user-defined split selects the matching item. Second, directory creation succeeds on a non-Windows platform without the ACL call.